The request service classes in CysaRex.Service.RequestService do not compile. They import namespaces that do not exist in the solution, and they call the shared helpers through a doubled `Common.Common` qualifier that resolves to nothing. Because of this, the project cannot build. Error logging in the request services and the loading of member profile pictures for chat room icons are both blocked. The wanted outcome is that these classes build against the helpers the project really has, and behave as before.

This request service imports CysaRex.Common, CysaRex.Service.Repository, CysaRex.Service.ResponseService.ProjectMgr and CysaRex.Service.ResponseService.VTalk. It reaches the shared helpers as `Common.Common.WriteErrorLog`, `Common.Common.GetPrfImg` and `Common.Common.ToImage`. Those names do not resolve. The helpers live in a class at CysaRex.Service.Common: the image cache calls `Service.Common.GetImgBytes`, and another request service aliases `Common = CysaRex.Service.Common`. The sibling request services carry the same dead imports except CysaRex.Common and, probably, the same doubled qualifier.

This file sits inside CysaRex.Service.RequestService, so a bare `Common` already finds CysaRex.Service.Common through the enclosing namespace. I drop the dead usings and shorten every call to `Common.X`. I could add a `using Common = CysaRex.Service.Common` alias instead, as the other file does. But that only duplicates what namespace lookup gives for free, and removing CysaRex.Common also removes the chance of `Common` binding to a namespace. The error paths in DoService and makeServiceRequsetBody keep logging and rethrowing as they do now; only the qualifier changes. In the room sender-picture loop, a receiver missing from UserInfo.OrgEmpList still gets a null picture and still has its empSeq recorded. A found member's picture still goes through GetPrfImg, ImgCachedInfo.GetCachedImg with the Profile type, and ToImage.

The same cleanup is needed in the other request services. Types the code depends on also have to exist: ImgCachedInfo, FileInfo, MyGrpData, LinkInfo, UserPics, ChatSendInfo and Room.RoomType. Another file that needs `ResponseService` gets an alias for it. A test should pin down three things. The project builds. A room whose receivers include an employee absent from the org list gets a null picture at that index, with the empSeq kept. A profile image fetched once is read from the disk cache on the next call.